Several shared helpers in the test project (opening a demo main window, clicking a menu item, opening a database file, and similar) are public static members of test classes. They are plumbing, not tests, and should only be reachable from tests in the same assembly.

Today the main-window test class exposes MainWindow, Menu and OpenFile as public static methods. DataTableFormTests does the same with TableWindow, Grid, SelectRow and Field. Other test classes in the same assembly call them to build windows, click menu items and point Settings at a TestDatabase. Being public makes them look like part of the test classes' surface, and the xUnit analyzers or anyone reading the code may treat them as candidate tests. OpenFile and TableWindow also take TestDatabase as a parameter, so their accessibility probably ought to match that type's. That still needs a look.

The least invasive fix is to change each helper from public to internal and leave the bodies untouched. Every caller is a test class in the same assembly, so calls still compile. Moving the helpers into a separate static class would also work but would churn every call site. Public stays where it is needed. That covers the Fact methods, the MemberData property, and a callbacks class that DocumentsViewer locates by reflection. No new behaviour needs a test; the existing tests building and passing unchanged is the check.